There is no check today that a password-protected profile made by exportprofile can be fed straight back into mapply. When that profile's entries point at settings files that are not there, each row should be reported in the result file with a clear "file not found" style message.

The existing test applies settings to the sandbox devices and checks that 127.0.0.12 ends up with sleep_time 42. It then moves on to dkey-based mapply runs. Nothing exercises the path from exporting a profile with a profile password into running mapply with that same password. I want to pin that round trip down without touching the command code. When exportprofile gets --output e/p.csv and --profilepassword, it probably writes a protected archive at e/p.zip, and mapply then reads that archive with --profilepassword Z.

The rows in the exported profile probably refer to settings files that don't exist next to it. So mapply should not abort. It should write one row per device to the --result CSV carrying the "Make sure the file you want exists" hint. I assert the count of such rows is 2, which I expect matches the devices in the export. I place the check after the sleep_time assertion and before the dkey steps, so later expectations keep their existing order.